The services window misbehaves in everyday use. The "New" button refuses to open a blank service even when the item limit has not been reached. When the position to select falls back to the first row, no row is selected or loaded. Simply displaying a service can make the colour and image handlers think the user edited it, which risks an unwanted save. The TPV colour assignments should also compile cleanly. The wanted outcome: New works below the limit, the first row can be selected, and loading a service never writes anything back.

Today `cargarItem` sets `cargado = SI` while it fills the panel, then resets it to `NO`. The flags the change handlers rely on are left alone, and those handlers include `marcarCambiosTPV`, which saves when `bpulsado` is true. So setting `picColorTPV` and the other fields during a load can look like an edit to a service that is already loaded. I will clear `bpulsado` and `_seHanCargadoLosDatos` at the top of `cargarItem` and set both back to `SI` at the end. That makes displaying a row silent, while later real edits still save. `resetearItem` already manages `bpulsado` itself for a new service.

The row-positioning routine falls back to `VALOR_MINIMO_CERO` but then guards with `fila > RESET`. Index 0 is therefore exactly the case that gets skipped, even though it is a valid row. I will change the guard to `>=`. The fallback only sets `fila` to `VALOR_MINIMO_CERO`, so it cannot produce a negative value. However, `Rows(fila)` still assumes the grid has at least one row, and I need to confirm that the callers guarantee this.

`cmdNuevo_Click` only proceeds when `misUtilidades.ComprobarLimiteItems(NombreTabla)` is true. The reported symptom suggests the function returns true when the limit is reached, so the condition is backwards. Before negating it, I still need to look at `Utilidades1` to confirm that meaning. Separately, the bare `Color.FromArgb`, `Color.Yellow` and `Color.White` calls will be qualified as `Drawing.Color`. The unqualified name probably resolves ambiguously inside this partial class now that it pulls in more members and imports. The qualified form removes any doubt about which type is meant.

The test class opens the form through `Instance` against a fresh database with two services, one of which has a red `backColor`. The tests should pin down several things. Loading a row must not save anything, so the row in the database stays unchanged after selection. Selecting index 0 must load the first service into the panel. The TPV colour for that service must come out as red. Pressing New below the limit must leave an empty panel with Guardar and Cancelar visible.